Edit pages call wucButton.InitButton with bare numbers, 1 or 0, to choose each button's style. A reader cannot tell from these calls which button is the highlighted orange one. Every call site should state the button style by name so the intent is clear and less error-prone.

Today, in the !IsPostBack branch, wucButtonEntities is initialised with 1, and Confirm and Cancel are initialised with 0. Across the edit pages the pattern is the same: the page's secondary navigation button gets 1 and Confirm and Cancel get 0, except on one page with no such button, where Confirm gets 1 and Cancel gets 0. The number's meaning lives only inside wucButton. I am treating 1 as the orange style and 0 as the normal one, and I need to confirm that against how wucButton maps its eType values before I rely on it.

I will pass the named values, wucButton.eType.Orange and wucButton.eType.Normal. I prefer this to adding comments or local constants on every page, because one shared enum keeps all call sites consistent. The other pages that call InitButton with a number need the same edit. InitButton's signature probably has to accept eType, or at least every caller has to stop passing raw ints. The Cancel close script and the CanEdit handling stay as they are. A test should check that each button renders with the same style it had before.